The GUI button helpers have confusing numbered names. GUIScene has AddButton0 for single-state buttons, and MyUIManager has AddButton1 for buttons with a pressed image. The `depth1` parameter and `_heart1` field are also unclear. Callers should use one clearly named AddButton for both kinds of button, so the screen code reads consistently.

At the moment GUIScene has two helpers. AddButton takes a normal rect, a down rect, a destination rect and a depth, and forwards to MyUIManager.AddButton1. AddButton0 takes only a source rect, a destination rect and a depth, and forwards to MyUIManager.AddButton. The numbers don't say what differs, and they are swapped between the two classes. The parameter lists differ, a three-Rect form and a two-Rect form, each followed by a float, so C# overloading can tell them apart. I can therefore collapse both pairs to a single AddButton name and avoid inventing new descriptive names. In this file SaveSlotGUI and SupportGUI switch from AddButton0 to AddButton.

Other screens need the same update. MainMenuGUI and OptionGUI call AddButton0. InGameGUI calls MyUIManager.AddButton1 directly. While I'm in there I'll rename `depth1` to `depth` and `_heart1` to `_partialHeart`. I should search the project for any remaining AddButton0 or AddButton1 references, because those would break the build. Mostly the compile check matters. A quick check should confirm that single-state buttons still resolve to the two-Rect overload and pressed buttons to the three-Rect overload.